The 2D Helmert transformation reports the rotation angle without a sign: a turn one way and the same turn the other way both come out positive. It also gives NaN when a point sits on its centroid. The rotation should carry its direction, consistent with O, and stay finite.

Right now each kalpha[i] comes from Math.Acos of the normalised dot product between the centred local and global vectors, times 180/π. Acos only yields values from 0 to 180 degrees, so the direction of the turn is lost. If either vector has zero length, the division is 0/0 and gives NaN, which then spoils the mean rotation. I want Math.Atan2 with the cross term (tNesat[i] − tEnart[i]) as y and the existing dot product (t2[i] + t1[i]) as x. That gives a signed angle in the range ±180 with the same sign as O. It needs no normalisation, and it returns zero when a point lies on its centroid. I am keeping the mean-of-angles approach rather than deriving the angle from A and O, because that is how rotation is reported today. The comment needs updating to match.

For the test, I'll mirror the existing positive-rotation case by building lokal with a negated O term. I'll assert that the transformation still succeeds and that rotation comes back as −6 within 1e-6.